The `Trans` extension on 2D arrays is meant to transpose a matrix, but it reshapes instead. A 2x3 input written into a 3x2 output keeps the values in row order and regroups them, rather than swapping rows and columns. Callers relying on a true transpose get wrong results.

Right now `Trans` walks the input with `GetRowLength()` and `GetColumnLength()` and writes each element at `i * GetColumnLength() + j`. That lays the buffer out in plain row-major order. The output is then refilled row by row using its own column count, so the whole operation is only a reshape. The fix is to build the buffer column by column, writing at `j * GetRowLength() + i`. Each input column then becomes one contiguous run, and the row-by-row refill of an output with as many columns as the input has rows places input column j in output row j. That is a transpose.

I keep the buffer-and-refill structure rather than writing `outputArray[j, i]` directly, so the refill loop stays as it is. The comment needs updating to match. The approach only gives a transpose when the output is shaped columns by rows. A test should pin down a non-square case such as 2x3 into 3x2 with distinct values, and check that `output[j, i] == input[i, j]`. A square case and a 1xN case are worth checking too.